When a WMI device query fails partway through, for example because the remote host cannot be reached or access is denied after the output files are opened, the device list and header files stay open. The next query then cannot write to them. The "request running" state also isn't set reliably when a query thread is started, so overlapping queries are not properly guarded. Failed queries should release their output files, and every query start should mark a request as in progress.

WMI_Query opens two StreamWriters, textfile and headerfile1, inside its try block, right after searcher.Get(). Both are declared as locals inside that block. If anything after that point throws, whether it is the enumeration of the query collection or a Dispatcher.Invoke, control goes to the catch. There the code resets gl_RPCRequestIsRunning to false and reports the error, but it has no reference to the writers. They are never closed. The handles stay open until the GC finalizes them, so the next query that tries to create the same .txt and devices_file paths probably fails with a sharing violation.

My fix is to declare both writers as null before the try, assign them inside it, and close whichever one is non-null in the catch. A using block or a finally would be tidier. However, the success path already closes or otherwise handles these writers somewhere in the long body, and I'd rather not restructure that. Closing in the catch is the smallest change that covers the failure path. The null checks matter because the exception can come before the writers are created, during the ManagementScope connect or in searcher.Get(). It can also come after only textfile is created, if the second constructor throws.

Separately, the three places that start a WMI_Query thread (the 5-second timer, the unnamed thread n, and ThreadQueryByUser) don't set gl_RPCRequestIsRunning before Start(). I'll set it to true immediately before each Start so the flag covers the whole query, and the catch already clears it. Whether the success path also clears it still needs a check. A test should force a connection failure after the files open, then run a second query and confirm it can rewrite both files. It should also confirm the flag is true while a query runs and false after a failure.